The nested group of shared field labels in DynamicMapSizeText is called Major. Width, Height, the three border-cell names and Locked are ordinary labels reused across the settings UI, not "major" ones, so the name misleads anyone looking for where a caption is defined. Please rename the group so its name says these are labels shared across the UI, and keep the docs that mention it in step. Nothing the player sees should change. Every caption and value line, such as "Width: 250", must stay exactly the same.

Today DynamicMapSizeText groups its strings into nested static classes by role. The file header calls one of those roles "shared field names", but the class that holds them is named Major. WidthValue, HeightValue, BuildableBorderCells, ZoneBorderCells and SettlementBorderCells each format "{0}: {1}" with a label taken from Major, so a field caption and its value line always match. The doc comments repeat the name in several places: the file header, the WidthValue summary, the border-methods summary, and the note that ReadOnlyUntilSave, SectionLockedUntilSave and Major.Locked are three ways of saying the same lock.

The only problem is the name. "Major" suggests importance or a version, while the class really holds labels reused by several places. I'm renaming the class to Common because the header's own wording, "shared field names", points straight at that meaning. It is also short, so the format calls stay readable. I could leave Major alone and add a comment explaining it, but then the confusing name would keep showing up at every call site. A longer name tied to what the fields are would work too, but Common reads naturally next to the other role-based groups. The constants keep their names and their string values. Only the type that holds them changes.

The class is internal, so any reference to Major elsewhere in the assembly would stop compiling after the rename. Inside this class I need to update the five value-line methods. Outside it, I need to search the project for Major. before finishing. I expect there are no other uses, but I have to confirm that rather than assume it. The comments that mention Major should be updated at the same time so the docs don't point at a type that no longer exists, Common.Locked included.

Since the rename is only a name change, a test should check that the output is unchanged. WidthValue(250) should still return "Width: 250", and BuildableBorderCells(10) should still return "Buildable border cells: 10". HeightValue and the other two border methods should still begin with the same label constants as before.